This file no longer builds against the specification entry type: that type now exposes its kind, its inverted flag and its legacy-format flag as properties, not methods. The old call syntax has to go so the project compiles again, and the behaviour must stay exactly as it is. Several comments also refer to shape kinds by opaque names such as aKE, aKf, aKG, aKe and aKF, which match no ShapeKind2 or FragmentKind member. They should use the real enum names, so anyone reading UpdateKind or the read path can follow the rules without guessing.

UpdateKind checks specification slots 0, 1 and 2 in that order. The first non-null entry whose kind is FragmentKind.Secondary decides the result. If that entry is inverted, the result is ShapeKind2.Rectangle; otherwise it is ShapeKind2.Polygon. If no slot matches, _h stays ShapeKind2.Undefined. It then becomes ShapeKind2.Round when HasPartFragment() or HasWorkshopPartFragment() is true, and ShapeKind2.Square otherwise. The loop that reads specification entries stores each _fx in specificationEntries and sets isLegacyFormat to true as soon as any entry reports the legacy format. All of this reaches the entry through Kind(), Inverted() and IsLegacyFormat() calls.

The entry type now exposes those three members as properties, so these call sites fail to compile. I drop the parentheses at each site and keep every condition as it is. That means the same slot order, the same null guard, the same Secondary comparison and the same mapping to Rectangle and Polygon. I could add method wrappers back onto the entry type so this file stays untouched. But that leaves two ways to ask the same question, and the other call sites that move along with this one would drift apart. Following the property form keeps the codebase consistent.

While I am in these spots, I fix the comments. The letter codes in them do not match any enum member. In UpdateKind, the code itself shows which names they mean: Secondary, Rectangle, Polygon, Round and Square. In the Enum.Parse block, the comment should say the kind falls back to Undefined. The catch body needs a look to confirm it really assigns Undefined before I commit to that wording. In the branch under ResourceStrings.adi(), only the five known names are accepted and unknown text leaves the kind at its default. I name that default Round, but I still need to check Initialize to be sure the comment is true.

There are a few edge cases. Slots 0 to 2 are indexed directly, so the array must still hold at least three entries. That assumption does not change here, and callers creating short arrays would still fail. Null slots are skipped by the guard, so an all-null array goes down the Round/Square path. Reading Inverted only for a Secondary entry keeps the result the same as before. The other edited file, in the Fragments namespace, now calls settings.IsLegacyFormat() when deciding isModified. That is a different type, so I leave it alone here.

A test should pin down UpdateKind for each case. A Secondary entry in slot 0, 1 or 2, with and without inversion, should give Rectangle or Polygon. A Secondary entry in an earlier slot should win over a later one. With no Secondary entry, the result should be Round when a part or workshop part fragment is linked and Square otherwise. It should also check that reading entries where any one is in legacy format sets isLegacyFormat, and that an unrecognised kind name falls back the way the comments describe.